Code that calls the public helpers by the names MinBoudingRectangle and GetOffsetPofile no longer resolves, because the library exposes them under different spellings. Those callers should work again without edits, so the public names have to match the ones they use.

Today the static MinBoundingRectangle takes a convex hull in world XY and tries a rectangle aligned to each hull edge. It keeps the one with the smallest area, and an empty hull gives Rectangle3d.Unset. The overload that works in a plane changes the points into world XY, builds the 2D hull, calls MinBoundingRectangle, and changes the rectangle and hull back. In another class, GetOffsetProfile returns the OffsetProfile of the CrossSectionPath for a part index. Callers that probably depend on the spellings MinBoudingRectangle and GetOffsetPofile cannot bind to these methods. So I am renaming the methods themselves. The behaviour and signatures stay the same.

I could keep both spellings with a forwarding wrapper. I would rather not have two public entry points for the same operation, so I do a plain rename. The internal call in the plane-based overload has to use the new name. Any other callers of the old names in the project still need a look, because the old names stop existing. A test should resolve both methods by their new names. It should check that MinBoudingRectangle still returns Unset for an empty hull and the smallest-area rectangle for a simple hull, such as an axis-aligned square.